Under Mono, message boxes that our add-in shows over PowerPoint break when PowerPoint has no window handle. This hits the default-language prompt, the missing-attachment and maximized-view publish prompts, the error reports and the preview-copy confirmation. Mono's MessageBox only accepts windows from our own process as owners. These dialogs should still appear and return the user's answer in that case, and keep their PowerPoint owner whenever PowerPoint does have a handle.

Right now every one of these call sites builds a NativeWindow, assigns it PowerPoint's HWND (for example through AssignHandle on pptApp.HWND), and passes it straight to MessageBox.Show as the owner. When PowerPoint has no window handle, that NativeWindow's Handle is IntPtr.Zero. Mono's MessageBox only takes windows of this process as owners, so passing that wrapper is probably what breaks the dialog. Show already accepts a null owner, so the simplest fix is to pass null whenever the handle is zero and keep passing nw otherwise. That leaves Windows behaviour untouched.

I don't want to copy that conditional into fourteen places, so I'm adding one static helper, MessageBoxOwner(NativeWindow), next to the other utilities in BelmevelUtils, and routing every Show(nw, …) and Show(nw2, …) through it. That covers the language fallback here, the publish prompts, the error handler and the preview copy. Other files that pass PowerPoint's window still need a look. A test should check that a zero-handle NativeWindow gives null and that a window with an assigned handle comes back as the same object.